The hours:minutes text built from WorkMinutes can show impossible times: 179.7 minutes comes out as "02:60" instead of "03:00". Attendance views should always show a valid clock-style duration. Any model that formats work time the same way should behave the same.

The getter splits WorkMinutes into whole hours and a remainder. It then formats the remainder with "00", and that format rounds. When the remainder is 59.5 or more, it prints "60" while the hour part stays put, so 179.7 becomes "02:60". The split itself is fine. The trouble is that the rounding happens after the split. I'll round WorkMinutes to whole minutes once, up front, and run the same split on that value. The carry then lands in the hours. I use MidpointRounding.AwayFromZero because the default banker's rounding would turn 0.5 into 0 and 2.5 into 2, which is not how "00" rounded before.

The other model says it uses the same split as TimeAttendanceModel, so it needs the identical fix and an updated comment. Tests should pin down that 135 gives "02:15", 179.7 gives "03:00", and 59.5 gives "01:00".